Two problems in delivery scoring, in both normal and endless mode. When a pizza is paid for while the money counter is still counting up, the new pay is added to the displayed total, not the running one, so earnings get lost. Also, a pizza with a wrong topping for a customer who is already past stage 0 (late or impatient) doesn't reset the combo and doesn't show the wrong-order message. Both should behave correctly.

Right now the target total is computed as money plus getPayment (plus Combo when Combo is 2 or more in endless). Judging by the tests, money is the number shown on screen and it counts up toward moneynew. If a second delivery comes in before the count finishes, anything still pending in moneynew gets thrown away. The fix is to add the payment to moneynew itself, since that already holds the real running target. I'll do it in both branches of the combo check in GameControl_Endless and in the single expression in GameControl. The combo rules stay as they are: Combo >= 2 in endless and Combo > 2 in the base class.

The wrong-topping branch only runs when mistakes != 0, bakMistakes == 0 and CustomerStage == 0. That means a later-stage customer who gets a wrong pizza keeps their combo and never sees the wrong message. I'll drop the stage condition in both classes. The tests should check that moneynew equals the old target plus pay when a delivery lands mid-count. They should also check that a late customer given a wrong topping resets Combo to 0, raises endlessmistakes, and shows Message[3].